The driver GUI code carries redundant casts and temporaries. Control construction casts each new control to IDriverControl, and elsewhere values pass through throwaway locals or explicit casts. Clean these up so the code reads plainly, without changing which control each group gets.

The control factory picks a control by Group. "guiportsio" gives a PortSIOControl, and the bit, word and system device groups each give a DeviceControl. Every `new` is followed by "as IDriverControl". The result is stored in c, which is probably typed as IDriverControl. If so, the implicit upcast covers it and the "as" only adds noise, because it can never yield null for a type that implements the interface. I check that both control classes really implement IDriverControl. If either did not, dropping the "as" would turn the silent null into a compile error, which is a better outcome anyway.

I leave the branch structure and the fall-through-to-null behaviour for unlisted groups alone. The three DeviceControl branches could be merged, and the existing comment about Group being read in DoDataExchange explains why one class can serve all three. In the same spirit I inline the button location temporary and the model read in the device control, and drop the string cast on addr, which I first confirm is already typed as string. A test should check that each known group still returns the same control type and that an unknown group still returns null.